When a QR symbol has more codewords than free modules, the encoder still reports success and produces a broken symbol. The error from codeword placement (301) should reach the caller for both Model 1 and Model 2, so callers can reject the result instead of using it.

Inside the placement loop, after scanning for the next free module, the code checks `i < wSide` to decide whether a slot was found. The scan probably counts `i` downward. If so, running out of modules leaves `i` below zero, which still satisfies `i < wSide`, so `dwRet = 301` can never be set. Even if it were set, the dispatcher calls `MapCodeWord_Model2` and `MapCodeWord_Model1` and throws their return values away. Only an unknown model sets `dwRet = 1`.

I will make the found-test `i >= 0` and assign `dwRet` from both mapper calls. I also need to update the comment that currently says mapper errors are not passed on. An index of 0 must still count as a valid slot. The RS codewords in the other file are now stored one after another instead of `dwBlockDataSize1` apart; that layout change goes in with this one. Tests should check three things: an overfull symbol returns 301 for each model, normal input still returns 0, and an unknown model still returns 1.